Some comments in the ACRNEMA parsing code still carry references to external tracker items, such as "XS15472", "XS 15192" and "METEORPROD-1485". A sibling connection class has one too, "#93419". These IDs mean nothing to someone reading the source and clutter the explanations. Strip the tracker references from the comments and region names, keep the explanatory text, and leave behaviour untouched.

In this file the tracker IDs show up in three places. The first is the comment on the NotPresentException catch, which explains why the IE.W crash is handled. The second is the summary doc comment on the "Limited View" method. The third is the "Temporary feature: Nov 2004" region header and the comment under it, above the mrHasChangedItsMind flag. In each case the ID is the only noise. The rest of the sentence still says why the code is there, so I trim the ID and keep the prose. In the doc summary, "XS 15192." is a line on its own, so I drop that whole line and the summary starts with the real description. I am not rewording or rewrapping anything else.

The sibling connection class has the same problem. Its "#93419" appears in both a #region and the matching #endregion label, so both get the same text to stay readable. The C# compiler does not check that those labels match, but keeping them in step still matters.

Only comments, doc text and region labels change. The "mrHasChangedItsAcrNemaMind" setting key is left exactly as it is. No test is needed beyond a clean build.